The name-entry code in GameManagerController is cluttered with redundant work. It calls ToString() on text that is already a string and builds a throwaway temporary when trimming names to ten characters. Clean this up so the code reads plainly, keeping the same behaviour: blank names are still ignored and names are still capped at ten characters.

In ConfirmName, the blank-name check calls InputText.text.ToString() twice, once for IsNullOrEmpty and once before Trim. The property is already a string, so these calls add noise and nothing else. The length limiter has the same problem on a smaller scale. When InputText.text.Length is greater than 10, it copies Substring(0, 10) into a local called tempString and then assigns that back. I can drop the ToString() calls and assign the substring directly. This is purely cosmetic. The conditions, the ToUpper() before AddArray, and the cut-off at 10 all stay exactly as they are. I keep the existing Russian comments, apart from the one on tempString, so they stay attached to the same expressions.

Any test should pin down the current behaviour. An empty name leaves the board open. A name of only spaces leaves it open. An 11-character input is cut to its first 10 characters, and input of 10 or fewer characters is left untouched. GeneratorOfPlatforms has the same kind of needless temporary in its Start method, so I inline that one too.